When a file is loaded through FileLoad1, the grid display routine never sees the last field FileLoad1 read. It works from its own local MsgText1, which starts empty. That value should reach the display so the loaded file is shown completely. BtnRead_Click should keep working as it does now.

LoadDataDisp declares its own MsgText1 and initialises it to Nothing. Whatever FileLoad1 has just read into its MsgText1 is therefore lost by the time the grid is filled from the SetClm arrays. Any logic in LoadDataDisp that depends on MsgText1 probably always sees an empty value. That likely explains why something from the loaded file fails to appear. The fix is to hand the value in: FileLoad1 calls LoadDataDisp(MsgText1), and the routine takes MsgText1 as a parameter instead of the local variable.

I make the parameter Optional with a default of Nothing. BtnRead_Click also calls LoadDataDisp, and it has no such field to pass. With the default it keeps the same starting value it has today. The parameter is ByVal, so changes inside LoadDataDisp do not leak back to FileLoad1. I still need to check how LoadDataDisp uses MsgText1, and whether it assigns to it before reading. A test should load a file through FileLoad1 and confirm the last field shows up. It should also confirm that BtnRead_Click gives the same result as before.